Dragging a horizontal or vertical scale handle can produce an infinite or invalid scale when the pen starts on the widget's axis line. The scale should then leave that axis unchanged instead of yielding a broken, non-invertible transform.

In the scale handler, the Horizontal and Vertical cases divide transMoveVect by transDownVect, but the zero guard tests mouseDownVect. The two vectors differ: the transformed start can be zero even when the raw mouse-down vector is not, and probably the reverse. When transDownVect.X is zero and mouseDownVect.X is not, the ratio is infinite or NaN. The clamp that keeps it at least 0.0001 from zero, with its sign kept, does not help with that. The fix is to guard on the same component that is the divisor, transDownVect.X and transDownVect.Y. The comment above the cases already says a zero start component leaves the axis unscaled.

The model-side scale code has the same mismatch between the diff it checks and the start it divides by, so it should get the matching guard. A test should pin down a drag whose transformed start lies on the axis: the transform stays finite and that axis keeps its scale.